The text-editing form shows the wrong Z for a text. It takes the text's geometry and properties but never reads its elevation from the property data. A text's Z should come through, and be kept, when the text is edited.

In frmCyrazo, I call cCyrazo1.GetProperties for the handle and keep oPropValues(1) as the names. I never take the text's Z from the returned data. Then GetTextGeometry gives me pX, pY, width, height and angle, but no Z. So pZ is left unset, or stale, when it is later shown or written back. Elsewhere the same convention is being settled. The main form now passes p(15) as the text's Z to TextProperties1.SetProps. The ShowObjects data path reads a text's Z from xyz(15), and its comment says 7 to 12 are measured values.

So I set pZ from oPropNames(1)(15) right after GetProperties. The index only holds if the data array is long enough. Whether oPropNames and oPropValues are in the order I assume needs a look, against how the main form reads p(15). A test should open a text at a non-zero elevation and check that the form shows that Z. Saving without edits should leave it unchanged.